Several methods in the spreadsheet control library use local variable names that say nothing about what they hold. Examples are six border dictionaries named dictionary through dictionary6, a zero-check that reads into temp and p, a save-format value called extension, a PascalCase local AllKDFormula, and a style map called lstStyleInfo that is not a list. Anyone reading the border-setting code has to count positions to know which edge they are touching. Please give these locals clear, conventional names so the code can be reviewed and maintained safely. Behaviour must stay exactly the same.

The export routine starts by loading the KD formula set into a local named AllKDFormula. That is PascalCase, which makes it look like a property or field. Inside the zero-formatting loop, the cell value goes into temp and the parsed decimal into p. Later the save flags are held in a variable called extension, even though it is an ExcelSaveFlags value and not a file extension. The border method builds six Dictionary<string, object> instances, dictionary through dictionary6, and passes them in that order to Selection.SetBorder. Nothing in the names ties each one to the HTop, HMid, HBottom, VLeft, VMid or VRight keys it holds. The formula-item code keeps a Dictionary<string, StyleInfo> under the name lstStyleInfo. None of this is a bug, but the border method in particular invites mistakes. Writing dictionary3 when you mean the top edge would compile and quietly set the wrong border.

I want each name to say what it holds. The border dictionaries become dicHTop, dicHMid, dicHBottom, dicVLeft, dicVMid and dicVRight, matching the key prefixes already stored in them. The SetBorder call then reads in an order that can be checked against its parameters at a glance. AllKDFormula becomes allKDFormulas, temp and p become cellValue and number, extension becomes saveFlags, and lstStyleInfo becomes styleInfos.

I considered something larger for the border method, such as one map keyed by edge or a small helper that sets width and visibility together. That would cut a lot of repetition, but it changes structure and risks changing which keys end up in which dictionary. The goal here is readability with zero behaviour change, so I am keeping every Add and indexer assignment exactly as it is and changing only the identifiers. Key strings, widths (0, 1, 2, 3), the compound array values and the order of the switch cases all stay untouched.

The edge cases are about matching names correctly. dictionary is the top edge, dictionary2 the horizontal middle, dictionary3 the bottom, dictionary4 the left, dictionary5 the vertical middle and dictionary6 the right. Each rename has to follow that mapping, including the two compound-array assignments for the double bottom borders, which belong to the bottom dictionary. The order of arguments to SetBorder must stay top, mid, bottom, left, vertical mid, right. In the zero check, the out variable, its later comparison with 0 and the null check must all move together. In the style code, the TryGetValue call has to use the new map name as well.

All of these are method locals, so nothing outside the file should depend on them. The compiler will catch any reference I miss. The one thing it cannot catch is swapping two border dictionaries, which is why I check the mapping against the key strings in each dictionary.

A test should pin down the border behaviour. For each CellRangeBorderStyle value, the six dictionaries reaching SetBorder should have the same widths, visibility and compound arrays as before. In particular, the compound arrays for BottomDoubleBorder and TopAndDoubleBottomBorder should only affect the bottom dictionary. An export check should confirm that zero-valued cells still get the general cell type when zero display is off. It should also confirm that "xlsx" in any letter case still saves in the Open XML format.